The message body produced by XMLInnerText("") has several faults. It leaves out the patient id, so a receiver cannot tell which patient the request is for. It throws when Identificatie is null. It writes ZenderIP and OntvangerEntiteit unescaped, so a value containing characters such as & or < gives malformed XML. It writes OokHistorie as "True"/"False", while the single "/OokHistorie" path returns lower case.

The body should include the patient id as an element. The id should also be readable and settable by the path "/PatientId", like the other fields. The output should be well-formed and consistent.

Today the full-body branch of XMLInnerText builds the Identificatie element by calling _Identificatie.XMLInnerText("") directly. A message without an identification therefore fails with a null reference instead of serialising. ZenderIP and OntvangerEntiteit are concatenated raw. OokHistorie goes through bool.ToString, and the existing comment admits that this gives "True"/"False" while the "/OokHistorie" path returns lower case. There is also no patient id anywhere in the path handling. The text lookup, XMLInnerText, the object getter and the setter all stop at FormulierId, Patient and OokHistorie.

For Identificatie I delegate to XMLInnerText("/Identificatie") instead of writing a null check inline. That branch already exists, and according to the updated summary it gives an empty element when the value is null. I still want to confirm that it wraps the content in the same tags, so the non-null output stays byte-identical. For the two strings I use SecurityElement.Escape. It covers the five XML special characters and needs no extra dependency. I only escape where text is emitted; the null branches still write empty elements. For the boolean I switch to XmlConvert.ToString, which gives exactly "true"/"false". That matches the single path and the xs:boolean form, so the stale comment gets rewritten rather than kept.

The patient id is an int held in _PatientId. I add it in every place a path is resolved. The text lookup and XMLInnerText return its string form, and the getter returns the value itself. The setter converts with Convert.ToInt32, in line with how OokHistorie uses Convert.ToBoolean. In the body it goes after FormulierId and before OokHistorie. Because it is a value type there is no null case, and it is always written, even when it is 0. The field declaration and any constructor or parse logic that fills it still need a look. A schema or receiving side that expects the element order probably has to learn about PatientId too.

Tests should pin down several things. A body with a null Identificatie should serialise without throwing. ZenderIP values containing &, <, > and quotes should come out escaped. OokHistorie should be lower case in both the full body and the "/OokHistorie" path. PatientId should round-trip through the setter and getter and appear as its own element at the expected position. Existing output for ordinary values should stay otherwise unchanged.